Tests that host the example game rely on the fixed ports 1100 and 1101, so they collide when other runs on the same machine are using them. Two test classes each carry their own wait for a free port, and the two behave differently. Both look only at port 1100, and one relies on the system's UDP listener table. I want a single way to wait until both ports are free, and a single way to start a hosting run that retries when another run grabs the ports first. Any test class should be able to use them, so that hosting tests stop failing when runs overlap.

Right now this test class has a private `Hosting` helper. It polls `IPGlobalProperties.GetActiveUdpListeners()` for port 1100 and sleeps 500 ms between checks, for up to about 60 seconds. It then starts the run, calls an optional `host` action on it, and waits for "Server started|Address already in use". If the address was taken, and the 60 seconds have not passed, it disposes the run and tries again. The engine-driven fixture has its own `waitForFreePort`, which works differently. It binds a `UdpClient` to 1100 and retries every 200 ms for up to 120 seconds. So there are two checks with two time limits, and neither looks at 1101, although the comment in `Hosting` says both ports are fixed.

Binding the sockets is the more direct test. If I can open both ports and close them again, nobody holds them at that moment. Reading the listener table is indirect and may not match what the game's bind actually runs into. So I'm moving one `WaitForFreePorts` into `ExampleRun` as a public static. It opens a `UdpClient` on 1100 and one on 1101 in nested usings, and returns once both succeed. It catches `SocketException` only while under 60 seconds and sleeps 500 ms between tries. After that the exception propagates, so a test fails loudly instead of starting a host on a busy port. The old `Hosting` loop simply went ahead once its wait ran out. The fixture's limit drops from 120 to 60 seconds. I think that is acceptable because the fixture still retries up to 20 attempts around its own call.

`Hosting` also moves to `ExampleRun`, so the class that knows about the ports owns both helpers. I'm also dropping the separate `host` action. Callers put the whole setup inside the `start` function and return the run. That covers the plain `new ExampleRun(HostConfig, 1)` case as well as the tests that drive the menu first (clicking HostGameButton, setting colours, typing a name and password). The signature becomes just `Func<ExampleRun>`, and both menu-driven tests change to build `r`, send their input and `return r`.

Inside the new `Hosting`, I wait for "Camera synced with player|Address already in use" rather than "Server started". That resolves in one step whether we got the port and the ship is synced, or lost the race. If the log lacks "Address already in use", or 60 seconds have passed, I confirm the sync with a short `WaitForLog("Camera synced with player", 1)` and return. Otherwise I dispose the run and loop, which calls `WaitForFreePorts` again. The race this guards against is real: between my check and the game's bind, another process can take the port. That's why the check alone is not enough.

Once those helpers leave this file, the `System.Diagnostics`, `System.Linq`, `System.Net.NetworkInformation` and `System.Threading` usings are no longer needed here. The fixture file loses its `System.Net` and `System.Net.Sockets` usings, and `ExampleRun` gains them. The fixture's loop calls `ExampleRun.WaitForFreePorts()` in place of its private method. Other hosting callers in files I haven't touched yet probably need a look too, to see whether they still pass a second argument.

The existing tests are the check. The colour test, the score-tab and chat tests, and the in-game menu test should pass both alone and when run alongside other hosting runs. The assertion that matters is that a host started through `Hosting` always reaches "Camera synced with player". A client started right after it should then be able to join on the fixed ports.